The screen geometry is hard-coded as bare numbers across the layers. The view size 176 by 164 appears in fill rectangles, the title scene, the whiteout sequence and the shared lost-effect render target. The tile and screen-in-tiles sizes (16, 11, 9) appear in the screen-edge colliders and the HUD map. If any of these sizes changes, every copy has to be found by hand, and a missed one will quietly misdraw or mis-collide. The numbers should come from one authoritative place, and behaviour at today's sizes should stay exactly the same.

Right now the game layer builds its static lostEffectTarget with a literal 176 by 164. The comment above it says it is one screen wide. The collider setup adds a pair of 1 px strips along every screen boundary. Rows sit at i * 16 * 9 and i * 16 * 9 - 1, running for i from 0 through Map.HeightInScreens inclusive. Columns do the same with 16 * 11 over Map.WidthInScreens. Then four strips sit just outside the map, sized with Map.Width * 16 and Map.Height * 16. These are the same numbers that other layers repeat: 176 and 164 in fades and overlays, and 11 and 9 in the HUD map cells.

The need is not a bug. Each of these literals is a second copy of a fact the game already has in one sense. The view width of 176 is 16 * 11, and a screen of 9 tiles is 144 px tall. The collider math depends on that relation. Nothing in the code keeps the copies in step.

I'll express the pixel view size as ShipwreckGame.ScreenWidth and ShipwreckGame.ScreenHeight. I'll express tile-level geometry as MapConstants.TileSize, MapConstants.ScreenWidth and MapConstants.ScreenHeight, where the screen width and height are in tiles. Keeping the two groups apart matters. 164 is not 9 * 16, because the view includes more than the playfield; the HUD texture shows its bottom 20 pixels while closed. So the render target and the overlays should use the pixel view size. The colliders and the HUD map cells should use tile counts. Deriving one group from the other would tie them wrongly. I'll keep the existing multiplication order and the inclusive loop bounds, so the boundary strips still cover the outer edge of the last screen.

Other places need the same treatment. The title layer's background, ship, ripples, rain loop and fade use the view size. So do the fade and logo layers, the HUD darkening rectangle, and the whiteout in the scripted sequence. The HUD minimap rectangles use the tile counts. There are a few incidental tidy-ups while I'm there. The title layer's const y / yv pair becomes a single mutable y. The HUD's hearts and maxHearts become health and maxHealth, since those values count halves. A loop variable becomes mapName. Some literals remain, such as the logo centre at 88, 82 and the title offsets like 51, 105 and 17. They are layout choices, not geometry, and they probably still need a look later.

A test should pin down that the constants currently equal 176, 164, 16, 11 and 9. It should also check that the colliders for a 20-tile-wide map are unchanged: the outer right strip stays at x = 320, and screen-boundary strips sit at multiples of 176 and 144. The lost-effect target should also still be the same size as the view.